The aeration grid teleport script no longer builds against the current player, sound and interactive-element APIs. It needs to compile again and keep its behaviour: block double entry, play the teleport sound during the fade, and close the grid before teleporting.

The script uses names that no longer match the APIs it calls. `OnClick` guards against double entry by comparing `RealPlayer.instance.specificAction` to `SpecificPlayerAction.NULL`, but the enum's empty value is `none` now. The fade coroutine calls `BanqueSonore.PlayTPSound` with an explicit 0.4f volume, which probably no longer matches that method's parameters. `FadeToLoc` calls `InteractiveElement.Close()` with no argument, while `InteractiveElement` itself calls `Close(true)`, so the method takes a bool.

I'm keeping each fix minimal rather than reworking the teleport flow. I'll switch to `none`, drop the volume argument, and pass `false` to `Close`. I read `true` as the click-driven path, and here the close comes from the teleport, not a player click. That reading is probably right, but I still need to check what the flag controls (sound, link handling) and whether the sound's default volume is close to 0.4. A test should pin down three things: a second click while an action is running returns early, the sound plays after the half-second wait, and the grid element ends up closed before `base.FadeToLoc` runs.